Several test classes each carry their own copy of the same helper for delivering an ability message to the mod's handler. Some also copy a helper for reading back the ability messages that were sent. Keeping these copies in step is error-prone. The test files should share one definition, so that a change to how messages are delivered or read happens in one place.

In ContinuityTests, the private Send helper builds a TimeStopPublicData with TargetPlayer 255. It then asserts directly on Network.Deliver(typeof(TimeStopPublicMessage), sender, data). Other test classes repeat that exact call. One class defines its own private Deliver, and two define an identical private Sent filter over Network.Sent. I'm moving Deliver and Sent onto the ModTest base class as protected statics and deleting the private copies. Each local Send then calls the inherited Deliver. I keep the per-class Send wrappers rather than merging them, because their parameter orders and default targets differ: this one fixes TargetPlayer at 255, and others default to 0.

In this file the edit is one line. Send keeps its signature and its assert-on-delivery behaviour, so no existing test should change in meaning. Name clashes need a check. A private static Deliver or Sent left in a subclass would hide the base one, so every private copy has to go. The existing tests passing unchanged is enough proof.